The wire network code and the interfaces it relies on are hard to read because many names say the opposite of, or something unrelated to, what the code does. The hook that builds junctions when a segment is added is named for removal, and the reverse. The two render-context values that draw culling subtracts from junction positions are named as if they were a scale and an opacity. Several other members carry vague names. Names should match behaviour so that the next change to the network does not go wrong, while gameplay and rendering stay exactly as they are today.

Today the add path in `WireNetwork` checks for a duplicate segment, in either direction, and throws `EntityDefinitionException` with a `StringTable` message. It then calls `OnRemoved(segment)`, and the body of that override adds junctions at `Start` and `End` using the segment's `Category` and `Width`. The remove path calls `OnAdded`, whose body tears the junctions down. The behaviour is consistent, but the names are swapped. In `Draw`, culling passes `j.Point.X - context.Scale` and `j.Point.Y - context.Opacity` to `bounds.Contains`. From that use, those two values are clearly an origin offset and not a scale or an alpha.

I want pure renames with no change in behaviour. In `WireNetwork`, I swap the names of the two override bodies and swap the two call sites with them. The add path then calls `OnAdded`, which builds junctions, and the remove path calls `OnRemoved`. The interface values become `OriginX` and `OriginY`. `ViewBounds` becomes `Bounds`, `Connect` becomes `Link`, `ScaleBy` becomes `Scale`, and `StringTable.Lookup` becomes `Get`, in step with the same renames in `EntityCollection`, `IRenderContext` and the other callers. I could instead keep the bodies where they are and only swap the call sites, but that leaves the hook names still lying.

One thing still needs a look. `EntityCollection<T>` itself may invoke `OnAdded` or `OnRemoved` from other paths, such as loading or its action handling. If it does, swapping which body sits under which name changes what those callers get in `WireNetwork`. Probably it fixes a latent bug rather than adding one, but I have to check every base-class call site. The loop that calls `session.Link(s)` on resettable segments must still resolve to the `Segment` overload and not the `GameEntity` one. It should, because `s` is a `Segment`. Every other implementer of `IRenderContext` and `IGameSession` has to pick up the renamed members, or the build breaks.

Tests should pin down three things. Adding a segment creates junctions at both endpoints. Removing it clears them. Adding a duplicate segment, including one with its endpoints reversed, still throws before any junction is created. A drawing test with a non-zero origin should confirm that off-screen junctions are still culled and visible ones still drawn.